Two small helpers give wrong results. Phone number cleanup drops the letter "s", so text such as "extension" comes out mangled. File date-time stamps are not zero-padded: they vary in length, sort wrongly, and two different times can produce the same stamp. Phone cleanup should keep "s", and stamps should have a fixed length so file names sort by time and stay unique per second.

StripCharsFromRawPhoneNumber lowers each character before looking it up in strAllowedChars, but copies it in its original case. The allowed string spells "extenSion" with a capital S, and no other lowercase "s" appears in it. A lowered character can never match that "S", so every "s" or "S" is stripped. Making the S lowercase fixes this without touching the loop. I'll also fix the summary comment, which repeats the same spelling. A test should check that a raw value containing "Extension" keeps its "s" in the original case, and that a stray "#" is still removed.

GetFileDateTime joins Year, Month, Day, Hour, Minute and Second with no padding. Different times can therefore give the same digits: 2024-1-11 and 2024-11-1 both start with "2024111". Stamps also sort as text, not by time. I'll keep the string.Format call and add numeric padding specifiers, four digits for the year and two for each other part, which yields yyyyMMddHHmmss. Padding integers this way does not depend on the culture's calendar, which I think a custom DateTime format string could. A test should pin January 5 at 09:03:07 to a fixed 14-character result. Files already named in the old style will not sort with new ones, and callers that parse these stamps still need a look.